When I choose to update the software from the main window, it tries to launch UpdateXBRL.exe from the install folder. That is the wrong updater for this product, so the update fails to start. Confirming should launch the MCALU.exe updater instead.

Right now the live-update handler in MdiMain asks "Do you want to close current software and update software". On Yes it builds a Process with FileName set to Application.StartupPath plus "\UpdateXBRL.exe", sets the window style to maximised, starts it, and then calls End. On No it does nothing. The only fault is the executable name. This product's updater is MCALU.exe, so the name needs to change in that one string. The doc comment names the executable too, so it has to change with it. I am keeping the rest of the flow the same, including the maximised start and the hard End that skips the closing events of open forms. Changing that is a separate decision.

One edge case stays in place: if MCALU.exe is missing from the startup folder, Process.Start throws before End runs. I am not handling that here. It probably still deserves a look on its own. A test should call the handler by reflection and check two things. On No, no process starts. On Yes, the launch targets MCALU.exe in the startup folder. The End call makes the Yes path hard to run inside a test host.